The encryption service for the Sqlite databases keeps its connection-string factory in a field named `_isqLiteConnectionStringFactory`, and its constructor parameter has the matching name. The name reads like a garbled copy of the interface name `ISqliteConnectionStringFactory`, with odd casing and a leftover interface prefix. It doesn't fit the naming style of the rest of the class and makes the code harder to read and search. Please give it a plain, conventional name. Behaviour must not change.

Today `SqliteDatabaseEncryptionService` receives an `ISqliteConnectionStringFactory` through its constructor and stores it in `_isqLiteConnectionStringFactory`. The stored factory is used where the service creates a new database file. It builds the connection string from the path and password, opens a `SqliteConnection`, and throws `InvalidOperationException` first if the file already exists. The other fields (`_appSettingsSnapshot`, `_sqlActivityReportDatabaseProvider`, `_sqlDocumentDatabaseConnectionInfoProvider`) are named after their role. This one keeps the interface's "I" prefix, and its casing splits "Sqlite" into "isqLite". I'll rename the field to `_connectionStringFactory` and the parameter to `connectionStringFactory`. That describes what the dependency is for. It also matches how the neighbouring casing cleanups (`_changeLogIndexUpdateScheduler`, `_changeLogIndexDatabaseProvider`) fix naming without changing behaviour.

The field is private, so the only other use to update is the `CreateConnectionString(path, password, true)` call in the database-creation path. The constructor parameter name is visible outside the class, though. If any caller passes it by name, or a DI setup binds by parameter name, the old name `isqLiteConnectionStringFactory` would break that, so I should search the solution for it. Container resolution by type is not affected. There is no new behaviour to test. Compiling the solution and running the existing encryption tests should be enough to confirm that creating a database still opens the connection with the given password.